In the Scintilla test editor, every typed insertion undoes as its own step, but deletions do not: several backspaces or deletes can be undone together with whatever came before in the same group. Undo should treat each deletion as a separate step, just as it does for insertions, so the behaviour is predictable.

In the modification notification handler, after firing ScintillaTextChangedDelegate, the code checks only whether modificationType has the SC_MOD_INSERTTEXT bit set. If so, it sends SCI_ENDUNDOACTION followed by SCI_BEGINUNDOACTION, which closes the current undo group and opens a fresh one. Deletions never hit that branch, so they pile up in whatever group is open, and a single undo can take back a run of deletions together with earlier edits. I fix this by testing against SC_MOD_INSERTTEXT | SC_MOD_DELETETEXT, which keeps the single end-then-begin pattern and needs no second branch.

This still assumes a group is already open, as ReadFile leaves it, so the comment should cover both kinds of edit. A notification carrying both bits still ends and begins the group only once. Before-modification notifications should not carry these bits, but I want to check that. A test should type text, delete some characters, then undo step by step, checking that each deletion returns on its own and that insertions still undo one at a time.